The combat tests leave three behaviours unchecked. A weapon fired at a spot rather than at a named target should still hit whoever stands there. On Easy, enemies should never land critical hits, even with a weapon that always crits. A crew member who falls on the enemy's turn and is revived by their gear at the end of that turn should stay in the turn order and act again after the crew member ahead of them. A regression in any of these would change how fights play out without any test failing.

CombatTests currently derives from Scene. The difficulty setting belongs to a save's GameState, and SetGameModeEvent has nothing to act on unless a GameState exists. So the fixture has to be one that can host save state, like the SaveScene that AITests already uses. Switching the base class is the small step that makes the Easy check possible. It should leave the existing tests alone, though I still need to confirm SaveScene's setup doesn't interfere with Fight.Arena or Fight.Spawn.

The spot-fire and Easy checks belong at the end of the existing test that already builds a certain shot, a miss and a wounded target. For the spot fire, I call the shooter's WeaponController.FireWeapon with the shooter and target.Position: no target and no move. The shot should resolve against whatever is at that spot and fell the wounded target. For Easy, I create a GameState, step the engine once so it initialises, then raise SetGameModeEvent with GameMode.Easy. I spawn an enemy "pirate" whose gun has a crit chance of 100 and raise a DamageEvent from it. The summary result must be a plain Hit, not a critical. That pins down the Balancing rule that enemies roll no criticals on Easy. A 100% crit chance makes the check deterministic instead of statistical.

The revive case gets its own test, because it depends on turn order, and that is where it is fragile. A revived character comes back in the post-turn queue, at the end of the turn they fell in. If that character has been removed from the battle queue on death and isn't put back, they would silently lose every future turn. The setup has to be deterministic. The diver gets +5 Speed so it acts first. The pirate starts with AmmoLeft 0, so on its own turn it reloads instead of shooting someone at random. The diver carries a gun with UsableSpecial.Revive1. Both crew members end their turns. Once the pirate is the current attacker, I raise a DamageEvent from it at the diver directly, the same way WeaponController would, and assert that the diver is dead.

Then I step until the mate is current and ready, with a generous bound of 3000 steps because the revive and the enemy's turn end take time. At that point the diver must be alive again, and BattleManager.IsInBattle must still report it as in battle. After the mate ends its turn, the diver must become the current attacker and be ready. That proves it kept its place in the order behind the mate, rather than cutting in or dropping out.

Each StepUntil returns a bool that I assert, so a stalled queue fails the test quickly instead of hanging. I'll also keep in mind that the pirate's 40 attack needs to be enough to fell the diver in one event. If Fight.Spawn's default health changes, that assertion is the one that breaks first.